The Sync entity ignores `DeleteResponse` packets, so nobody can react when a station answers a delete. They fall through to the default branch of the receive switch.

Sync also sits in its own namespace while the other entities live in `PacketParser.Entities`. That makes it awkward to reach. Callers want a shared, ready-made instance, a `UserAccId` alongside `UserId`, and a way to report a finished sync without building save info by hand.

The sync-done response packet should also carry explicit part, total-parts and reference-id values, as every other builder does, rather than relying on constructor defaults.

`DataReceived` on Sync switches on the `SyncActions` value of an incoming packet. It deserialises `pack.Args[1]` into the matching event args, stamps the connection details, and raises the event. `SyncDoneResponse` is the last case handled, and anything else, including `DeleteResponse`, lands in the default branch. I am adding a `DeleteResponse` case in the same shape. It returns early when `OnDeleteResponse` has no subscribers and falls back to a fresh `DeleteResponseEventArgs` if `Json.FromJson` yields null. It sets `ConnectionUniqueId` and `Connection`, then raises the event with `Connection.cancellationToken`. I set `line = 500` so the error path can tell which branch failed.

The packet builders need attention because of how the `Packet` constructor is being used across the project. Other entities are moving from named arguments and omitted trailing parameters to passing null contents, the args, 0, 1 and `Guid.NewGuid()` explicitly. The debug string parameter is now named `extraDataForDebug` rather than `description`, so `GenerateSyncDone` must use the new name.

The `SyncDoneResponse` builder is the odd one out today. A comment there says it leaves part, total parts and reference id to the constructor defaults. Rather than keep that exception, I pass 0, 1 and a new Guid like `GenerateSyncDone` does and drop the comment. Whatever the constructor's defaults are or become, this packet then gets a unique reference id.

I am moving the class into `PacketParser.Entities` to match the other entities, while importing `PacketParser.Entities.Synchronization`. `SyncActions`, the event-args types and related code probably still live there. Anything that referenced Sync by its old full name, or relied on the old namespace to find it, needs a look. The `PacketParser.Logging` import goes away, but `MinLogLevel` still uses `LogLevel`, so I need to confirm it resolves from another import.

I am also adding a static `SyncInstance` for callers that want one shared object, and a `UserAccId` short next to `UserId`. The new `GenerateSyncDone(syncPart, partitionId)` overload forwards a fresh `ReturnedSaveFuncInfo`. A caller with nothing to report then gets a success result without constructing the info themselves.

A test should feed a `DeleteResponse` packet through `DataReceived` and check that the handler fires with `ConnectionUniqueId` and `Connection` set. It should also check that a payload deserialising to null still gives a non-null args object, and that no handler means no exception. For the builders, it should assert that the `SyncDoneResponse` packet has `Part` 0, `TotalParts` 1, a non-empty `PacketReferenceId` and `DeliveryRequested` false. The two-argument `GenerateSyncDone` should produce the same packet shape as the three-argument one called with an empty save info.